The activity loader in the stock view model works, but its local names make it hard to read and maintain. The earnings result is called `DP`, the transactions result `DP2`, the login result `rtoken`, the request address `Uri` (the same as the type it holds), and the two exception handlers use `ex2` and `ex3`. Anyone reading or reviewing this method has to decode these names before they can follow the two requests. I'd like the method to read clearly with descriptive names. Its behaviour, error codes and displayed values must stay exactly as they are.

`LoadActivity` gets a token from `StockTools.GetToken()` and reuses one `HttpClient` for two requests in turn. The first calls `GetROR`, deserializes a `UIROR` and sets `EarningVal` from the last weekly earning. Its errors map to code -1 in the catch. The second calls `ListTrans` with a review date 30 days back, deserializes a `UIStockTrans`, and keeps at most the last three dividends. Its catch sets code -4. The logic is easy to follow, but the names are not. `DP` and `DP2` say nothing about what they hold. `rtoken` holds the whole login result and is only read for `.token`. The local `Uri` has the same name as the type it is built with, so `Uri = new Uri(...)` looks odd to a reader even though the compiler resolves it.

I'll rename by meaning. `DP` becomes `ror`, matching the `UIROR` type and the `GetROR` endpoint. `DP2` becomes `stockTrans` after `UIStockTrans`. `rtoken` becomes `loginData`, since it is the result object and `loginData.token` reads naturally at both use sites. The address local becomes lowercase `uri`, which removes the clash with the type name. I considered declaring two separate address variables, one per request, but the method reassigns one local on purpose, and the comment about running the calls in order fits a single sequential flow. Keeping the reassignment keeps this purely a rename.

The catch variables `ex2` and `ex3` can both become plain `ex`. Each sits in its own `catch` clause with its own scope, so reusing the name does not conflict. The numeric suffixes were probably there to keep them apart, which was never needed. The `response` locals are already declared separately inside each `try` block, so they stay as they are.

The comments also need updating. The note about the null case and the fall into the catch with code -1 names the variable directly, so it must now say `ror`. The other comments, on call order and on `Last()` assuming time-ordered earnings, don't name the renamed variables and stay word for word. The `retVal` names, `EarningVal`, `sReviewDate`, `str` and `dsublist` are readable enough and are outside this cleanup.

I'll keep every expression exactly as it is apart from the identifiers. That includes the null-conditional `ror?.error.errorCode == 0` and `stockTrans?.error.errorCode == 0` checks, the else branches, the `"$0.00"` and `"$0.0"` strings, and the codes -1 and -4. The null handling in those else branches is worth its own look later, but changing it here would mix a behaviour change into a rename. Since the renames are local to this method, no other file should need edits. A quick search for the old names inside the method will confirm none are left.

A test should confirm nothing has shifted. With a successful earnings response, `EarningVal` should be "$" plus the last weekly earning. A non-zero service error code should be copied into `retVal` with `EarningVal` set to "$0.00". A thrown exception in the earnings call should give -1 and the exception message. A thrown exception in the dividend call should give -4. A dividend list longer than three should be trimmed to the last three. If these cases match before and after, the rename is safe.